The interactive driver crashes when a "wait" command has no number or has one it cannot parse. An unhandled exception ends the session. Instead, a bad or missing duration should be treated like any other unrecognised command, so the session keeps running.

Today the "wait" case calls float.Parse on words[1] directly. If the user types just "wait", that indexes past the end of the array. If they type "wait abc", Parse throws a FormatException. Either way the command loop dies instead of telling the user the input was wrong. Other commands, such as "aim", do not depend on a well-formed argument like this.

I'll check that words.Length is greater than 1 and use float.TryParse with NumberStyles.Float and the invariant culture, so, apart from thousands separators, the accepted numbers stay the same as before. On success it runs Host.Run and breaks. On failure it jumps with goto default, so the existing handling for unknown commands deals with it. That is better than writing a separate error message that could drift from the default one. A test should feed "wait", "wait x" and "wait 0.5" and check that only the last one advances time, with no exception.